When a recording finishes without any console data having arrived, the take leaves no file. Logging the finished recording then crashes, because it tries to read the size of a file that does not exist. An empty capture should log cleanly and carry on to conversion with no recorded file, not throw.

When `tempRecordedFilename` is still null, the code calls `portOperationManager.FinishRecord`, which hands back the temp filename and `recordedDurationMS` as out parameters. It then logs an information line that includes `new FileInfo(tempRecordedFilename).Length`. If nothing was received, `FinishRecord` evidently hands back a null filename. Building a `FileInfo` from null throws, so an empty take blows up inside a logging statement. That seems the wrong place for the record flow to die.

The smallest fix is to guard the size argument: log 0 bytes when the filename is null, and otherwise read the real length. Duration is already handled null-safely through `?.InternalValue`, so the filename should get the same treatment. Skipping the log entirely would lose a useful trace of the empty take. A test should call `FinishRecord` with no sends and then check that `RecordedFilename` is null and that the state reaches `ConvertingRecording`. Later steps probably also need a look to confirm they cope with the null filename.